The pipe and welded-branch tests do not check everything a user would see. Opening the pipe-by-wall-thickness tab or the olet tab could bring up a yes/no prompt first and the tests would still pass. The olet test also clicks its tab without going through the welded-branches menu, and never checks that the welded-branch tabs and the safe-spans entry are offered. The tests should open these screens the way a user does and confirm they appear straight away.

Right now PipeByWallThicknessOffersTheWallsOfTheChosenBore clicks PipeTab2 and goes straight to checking that ActiveTab is "Piwt1" and what Btn1 and Btn2 offer. OletGivesItsWeightAndCentreToFace calls PerformClick on WeldedBranchTab1 directly and then checks "Wbol1" and the label text. Neither test checks whether a frmYesNo dialog popped up along the way. So a regression that puts a confirmation in front of these screens, or hides the entries, would go unnoticed as long as the tab still ends up active. Clicking the tab without opening mnuWeldedBranches first also skips the path a user actually takes, so the test may pass even if the menu step is broken.

I'll add Assert.False(Shown("frmYesNo")) right after the click in both tests, before the ActiveTab check. In the olet test, I'll first use [Get] to assert that WeldedBranchTab1, WeldedBranchTab2 and mnuSafeSpans are all Available. Reading Available through [Get] probably keeps the read on the UI thread, the same way Run is used for clicks. The menu click and the tab click go into a single Run block so both happen in order on that thread. The existing checks on weight and centre-to-face stay as they are. The Shown helper probably already exists in the test base, but that still needs a look.